In the boss setup, the value pulled out of `BossRounds` for the current scene is named `boss`, yet it is a factory that builds the boss prefab when given the builder. The name is misleading for readers. Rename it so the code says what the value is, with no change in behaviour.

The setup adds a `BossManager` to a "Bosses" object and then looks up `sceneName` in `BossRounds`. If there is no entry, it returns early. Otherwise it gets a value called `boss`, creates a spawn point and action points, and later calls `boss(builder)` to get `prefab`, which becomes `stage.Boss`. Since the lookup result is invoked with the builder, it is a delegate that creates the boss, not the boss itself. Having both `boss` and `stage.Boss` near each other makes it easy to mix up the factory with the prefab it returns.

I'll rename the local to `createBoss` in two places: the `out` variable and the call site. This is a pure rename. The early return, the dictionary lookup and the assignment to `stage.Boss` stay as they are. I would rather not rename `prefab` or change how `BossRounds` is typed, because that reaches further than the problem needs. No new test is needed. Existing boss-stage scenes should still build the same boss.